The Haptics class in the renderer keeps an Enabled flag that follows the Haptic setting and subscribes to settings changes. This build has no vibration device, so nothing acts on the flag. This is dead state plus a live event subscription. Strip Haptics down to something honest. Init must still be callable so existing startup code keeps working.

Right now Haptics.Init sets Enabled from Settings.Current.Haptic, treating a null Settings.Current as enabled. On its first call it registers OnSettings with Events.On<SettingsChanged>, guarded by _inited. OnSettings refreshes Enabled when the changed key is nameof(SettingsData.Haptic). The doc comment says a pulse is only counted, but nothing in this class counts or emits one. The whole thing is an unused switch that holds a subscription. I want to keep Init as an empty static method so any callers still compile, and drop Enabled, _inited, OnSettings and the FenleZo.Core using.

Before removing Enabled, I need to search the project for readers of Haptics.Enabled. I'm not sure there are none, and any I find have to go too. The same cleanup covers other unused accessors: Visible, PatchCount (a duplicate of SegmentCount), SampleCount, CellCount, and TinyGizmo.Attached. The main check for all of this is that the project builds. A light test could also confirm that calling Init twice does nothing and throws nothing, even when Settings.Current is null.